The navigation flow code raises CurrentStepChanged with a redundant explicit cast of this to object, and similar noise shows up elsewhere, such as a ternary returning true : false. It's cleanup: make the code read plainly without changing behavior, so it's easier to maintain.

In the navigation flow class, CurrentStepChanged is invoked in three places: when a known view model type is revisited, when a new step is registered with a value of either one more than the current maximum or a starting value chosen by _showFirstStepAsCompleted, and at the end of the path that may set CurrentStep to null. Each call casts this to object before passing it as the sender. The cast adds nothing. The event's sender parameter is probably typed object, as in the usual EventHandler pattern, so the implicit reference conversion already applies and overload resolution and runtime behavior are the same.

I'll drop the cast at all three call sites and leave the logic, the step numbering and the CurrentStepEventArgs payload alone. The same kind of tidy-up applies to the consent state code, where a comparison wrapped in "? true : false" can just be the comparison. No new tests are needed. Existing tests that check subscribers get the flow instance as sender, and the expected CurrentStep value including null, should still pass unchanged.